Two faults in the custom mesh component. Initialization throws a null reference when the object has no parent: it only logs "belong==null", then registers with the model viewer anyway. Meshes of 65000 or more vertices come out wrong. Both should be fixed so these objects initialize quietly and large meshes build correctly.

In initialization, when `belong` is null the code only logs "belong==null" and carries on. If no `ModelAttrModifier` exists it adds one and calls `ModelViewer.ActivateModelViewer.AddModel` with `belong.transform`, which throws when there is no parent. Guarding the whole block on `belong != null` means the modifier is only added, and the model only registered, once a parent is known. The alternative is to keep adding the modifier but skip the viewer call. I avoid that because it would leave a modifier that was never registered. An orphan now simply has no modifier until a later pass finds one, and whatever reads `modelAM` afterwards probably needs a look for null handling.

In the mesh rebuild, the vertex array is assigned right after `mesh.Clear()`, while the index format is still the default. The switch to UInt32 at `vector3s_mm.Count >= 65000` happens only after that. So large vertex counts are set while the mesh is still 16-bit. Setting `indexFormat` first, then vertices, then triangles fixes the order. A test should build a mesh at 65000 vertices and one just below, check the format chosen and that the vertices and triangles survive. A second test should initialize an object with no parent and check that no exception is thrown.